When a new Delaunay point falls exactly on an existing triangle edge, the triangulation goes wrong. The point is not treated as inside either neighbouring triangle, or the split would produce a flat triangle. Points on edges should be kept and both adjacent triangles split properly.

Today `IsPointInTriangle` takes the first side test's result as the reference and demands that the other two match it exactly. A point within tolerance of one edge gets 0 for that edge, so it is rejected by both triangles that share the edge. Even if the point were accepted, splitting the containing triangle would put a zero-area piece along the old edge. So I count zero results on their own and compare only the signed ones. One zero means the point is on an edge and counts as inside. Two zeros means it is a corner and does not. I make `PointOnSegment` internal so the split code can reuse the same tolerance.

In `SpliteTriangle`, when the point lies on the old edge, I split the triangle across that edge in two, using a spoke from its far corner, and drop the old edge. If that edge has no neighbouring triangle, I skip it.

The test uses four square corners and the centre point, which lies on whichever diagonal is chosen. After removing the outer triangle it should pin down five vertexes and exactly four triangles fanning around (1,1).